When a mine goes off, the mine-hit particle effect does not spawn correctly, and the controller's hit handling for whatever the mine struck does not actually run. Mine detonations should once again show their particles and apply the hit to the struck object, the same way laser, missile and shockwave hits do.

In mineCheck.destroy, the "mineHit" effect from the controller's getParticleSystem is cast to ParticleSystem before Instantiate. The laser hit script is moving to a GameObject cast for the same lookup, so the stored effects are probably prefabs. That makes the ParticleSystem cast wrong. The mine should cast to GameObject as well. The mineShockwave resource already uses a GameObject cast, so it stays as it is.

The controller's call seems to have become a coroutine. Every caller elsewhere now wraps it in StartCoroutine. A bare call(...) only creates an iterator and runs none of its body, which is why the hit does nothing. I'll start it on the ControllerAsteroids3d component itself. Starting it on the mine would not work, because the mine's parent is destroyed on the very next line and that would kill the coroutine. The collisionObject null guard stays. A test should detonate a mine against an asteroid and check that particles spawn and the asteroid is processed even after the mine is gone.